The photo slideshow smartlet misbehaves in several edge cases. A move timer keeps running and ticking after the smartlet is detached or stopped. The visual state does not refresh on stop. A failed photo load still falls through into the code that appends directory files. Next and Previous fail when no photo collection exists. Stopping, detaching and empty or failed loads should leave the control in a quiet, consistent state.

The cleanup path removes the previous and next command bindings from `_smartlet`, but it never touches `_moveTimer`. The timer can keep firing `MoveTimer_Tick` against a control that is gone, and the handler subscription probably keeps it alive. I'll stop the timer and unsubscribe the handler there, with a null check in case the timer was never created. In the stop method, `_mediaState` becomes `MediaState.Stop` but an enabled `_moveTimer` keeps going and the visuals aren't refreshed. So I'll stop the timer when it is enabled and call `RefreshVisualState()` at the end, so the UI matches the stopped state. That call also runs when the state was already stopped, which should be harmless.

In the load routine, the catch only writes `ex.Message` to the console. Execution then carries on into the step where files from DirectoryPath are appended to photos already listed in the XML, working on a half-loaded or missing collection. Returning from the catch is the simplest fix. I'd rather not try to patch up the later code to cope with a partial state. `Next` and `Previous` dereference `PhotoCollection` right away. A null guard that returns early fits the existing empty-list comments, whose wrap behaviour stays as it is. Tests should pin down four things: the timer no longer ticks after detach or stop, a load exception does not lead into the directory-append step, Next and Previous with a null collection do nothing, and stop refreshes the visual state.